The plane helpers can test whether a vector lies along a plane, but they cannot flatten a direction or a line onto a plane. Callers need that to align or place geometry on work planes without repeating the projection math each time.

The extension class on Plane already answers whether a vector lies along the plane, with a tolerance relative to the vector's length. It cannot give back the flattened geometry itself. For a vector, I take the normalized normal and subtract the vector's component along it. I normalize first because a plane's Normal may not be unit length, and a skipped normalization would scale the subtraction wrongly. I'm not reusing the point projection here, because a vector is a direction, not a position, and the plane's origin must not affect it.

For a line, I project both end points with ProjectionUtils.ProjectOnPlane. The main edge case is a line parallel to the normal. Its ends collapse onto one point, and both Line.CreateBound and a zero direction would fail, so I return null when the ends are almost equal. The bound flag picks between a bound segment and an unbound line through the first projected point. Tests should pin down:
- a tilted line, checking the projected end points;
- a perpendicular line, expecting null;
- a non-unit normal, for the vector overload.